The accessibility classes for the tile control carry small pieces of redundant code: a local variable that only copies a field, needless parentheses around method calls, an unnecessary cast when reading the owner's name, and a temporary used only to return a count. These make the code noisier to read and maintain. Tidy them up without changing any accessibility behaviour that screen readers or UI automation rely on.

The tile's accessible object declares a local `tile` that just copies `this.tile` before computing the bounds rectangle. That local adds nothing, so I can use the field directly. In the navigation switch, the Up and Down cases wrap the calls to `GetPrevGroupOrTile` and `GetNextGroupOrTile` in extra parentheses. The control's accessible object casts `Owner` to `C1TileControl` only to read `Name`, which `Owner` already exposes as a control. `GetChildCount` stores the result of `EnumVisibleTiles()` in a variable just to return its `Count`. Each of these is redundant, and removing them only shortens the code.

I'm not changing anything that affects behaviour. The rectangle still comes from the group and tile positions and sizes. Navigation still resolves to the same tile. The name fallback still runs in the same order: the accessible name, then the control name, then "Tile Control". The child count still comes from the visible-tile enumeration. Reading `Name` without the cast gives the same value, and if `Owner` were ever something other than a `C1TileControl`, the version without the cast would just use its name instead of throwing. Existing accessibility tests should pass unchanged. If I add one, it should check the name fallback chain and that `GetChildCount` matches the number of visible tiles.